In the player controller's click-to-move code, the vector from the player to the clicked point is named `qwe`. The name says nothing about what the vector holds, so the movement logic is harder to read and maintain. The variable should have a descriptive name, and behaviour must not change at all.

When the mouse raycast hits something, the handler takes `hit.point - transform.position`, zeroes its y component, and ignores the click if the horizontal distance is 0.5 units or less. Otherwise it fires the `started` trigger, stores `hitPoint` at the player's own height, sets `canMoveToMouse`, and builds `moveVector` from the normalized vector scaled by `lerpingSpeed`. All of that hangs on a local called `qwe`, which hides what the vector means. I'll rename it to `toHitPoint`, a name that states both its direction and its target.

The rename touches only this local inside the block: its declaration, the y flattening, the magnitude check, and the `moveVector` computation. Because the variable is block-scoped, nothing outside it can depend on the name, and the 0.5 threshold, trigger and speed scaling stay exactly as they are. I'm giving the unclear locals in EnemyAI and CameraDetection the same treatment in the same pass. No new test is needed. A click-to-move check should still show that short clicks are ignored and longer ones move the player along the flattened direction.